Today the screen printer shows only the open dialogs, or "(no dialog open)" when there are none. The city map behind them is invisible in the output. That means a test cannot tell where the map camera sits, what time the day/night cycle has reached, what colour the sky is, or whether the night lights are on. The wanted outcome is that the printed screen also reports this map state, after the dialogs.

The printer builds a StringBuilder, walks BFWUIManager.singleton.dialogStack top first, and prints each dialog's active children. When there is no UI manager or the stack is empty it returns just "(no dialog open)\n". Nothing about the world behind the dialogs reaches the text. A test checking the map's day/night behaviour would therefore need to poke at components directly rather than read the screen like a player. I'll find the live MapDayNightCycle through GameHost.ActiveInstances and print one trailing line. It will hold the cycle's transform x (the camera it sits on), currentTime, the skySprite colour's r/g/b, and whether lightsCamera is enabled. Using the cycle's own fields keeps this a plain read-out with no new state. The line is formatted with InvariantCulture so decimals don't vary by locale.

Edge cases: the map line must appear in both return paths, including the no-dialog case. When no cycle is active (menus, loading, other scenes), the helper returns an empty string so existing output is unchanged. Taking the first instance is probably enough, since there should be one cycle. A test should pin the line's format and check that lights flip between "on" and "off" as time advances. It should also confirm that screens without a map print no such line.